In the data-monitoring device settings, three things go wrong. First, when the address type is switched back to "D", the data-type combo box can stay disabled, so users cannot pick Short, UShort or Long. Second, leaving the device offset address box with text that is not a valid number can throw an error instead of just resetting the box. Third, the gap search that finds room for a new or modified monitoring entry ignores the gap between the last two existing entries, so valid free space is missed. All three should behave as expected.

Where the type is set to "D", the code sets lbAboxObjType to "D" and adds the Short, UShort and Long items to cmbxMDataType, but it never re-enables the combo. If another branch disabled it earlier, probably the M case, it stays greyed out after the switch. So the D branch should set cmbxMDataType.IsEnabled to true itself rather than depend on what came before.

The lost-focus handler for tbxDevOffInt calls CheckDevOffInt directly. The comment says leaving the box clamps out-of-range addresses back to the start value. That method probably parses the text, so non-numeric or empty input throws before any clamping happens. I could rework CheckDevOffInt itself, but the OK path also calls it and may rely on how it behaves now. A smaller fix is to wrap the lost-focus call in a try/catch and, on any exception, put OrderPrtol.StartValue back into the text box. That matches the clamping the comment describes and leaves the OK path as it is. The catch-all is broad, but its only action is a reset, which is what the user would see anyway.

The gap scans have an off-by-one error. Each loop reads element i+1, so i must stop at Count - 1, but all four loops stop at Count - 2. That covers the M and D lists, both when adding against mtemp and when modifying against modify1. As a result the last neighbouring pair is never compared, and with exactly two entries nothing is compared at all. Changing each bound to Count - 1 checks every neighbouring pair and still never indexes past the end. When Count is 0 or 1 the loop body does not run, as before. The explanatory comment above the first loop has to be updated, because it describes the old skipped pair.

Tests should cover several cases. With two entries and a large enough gap between them, the new block should go into that gap. With the only free gap between the last two sorted entries, it should be found, for both M and D and for both add and modify. With an empty list or a single entry, there should be no exception. Typing "abc" into the offset box and tabbing out should restore the start value. Switching the type to D should leave the data-type combo enabled.